In TutorialMenu, several tutorial coroutines and hint checks still use generic local names such as `array` and `num`. The hero-knight lookup, the bought-hero count and the open hero-select lookup are all harder to follow than they should be. A reader has to trace each assignment to learn what a variable holds. I want these locals renamed so that each name says what it contains: the found hero items, the number of bought heroes, and the found hero-select items. Tutorial behaviour must stay exactly the same. This is a readability cleanup only.

There are three places in TutorialMenu that rely on placeholder names. In the first coroutine, after a 0.2-second wait, an `array` holds every `BoardUpgradeHero.HeroItem` found in the scene. The loop picks the one whose `index` is 1 as `heroKnight`. In the hero-selection hint, a `num` counts how many of the first five `ArmyBase.TypeArmy` values `DataHero.IsBought` reports as owned. If more than one is owned, "HintSelectHero" is set to 1 and `SelectHero1` runs. In the later coroutine, after `WaitForEndOfFrame`, another `array` holds the `HeroItemSelect` objects, and the first one that is open and not hidden becomes `buttonHeroItemSelect`.

The fix is purely local renaming. I'll use `heroItems`, `countHeroBought` and `heroItemSelects`. Each variable is scoped to its own coroutine or block, so nothing outside the method refers to them, and no other file needs changes. I'm not extracting a helper for the two "find first matching component" loops. The conditions differ (index check versus the Hide/Open check), and a refactor would reach beyond a naming cleanup that should be obviously behaviour-neutral.

The main risk is a missed occurrence or a changed condition. I'll check that every use is updated: the `Length` bound, the index access, and the `gameObject` assignment. I'll also check that the comparisons stay exactly `index == 1`, `!Hide && Open` and `> 1`, with `break` still taking the first match. Both coroutines have their own `array`, so I rename each separately to avoid confusing them. No test is really needed beyond compiling. If anything, a play-through of the menu tutorial should show the same hint targets appearing as before.